The goalkeeper's dive-selection method in the Goalkeeper class is hard to follow. It snapshots the football's position into a local called A and then compares A.y against a string of height thresholds to pick a save animation. The name says nothing about what it holds, and the method's summary comment repeats it. I'd like it, and similar opaque locals in neighbouring gameplay scripts, to have descriptive names, so the height checks read on their own. The keeper must pick exactly the same states for the same ball position and predicted crossing x as it does today.

CheckStateChange first sets ReadyState and WormState. It then copies EventManager.instance.footBall.transform.position into a Vector3 named A. The rest of the method is a chain of branches. It first splits on the keeper's y rotation (strictly between 125 and 240 degrees or not), then on bands of the predicted crossing x. Inside each band it splits on A.y against 0.8, 0.35, 0.45, 0.5 and 0.6 to choose states such as centertop, Rightbend, midrightTop, midrightmid, rightSidemidflip, RightSide, and their left-hand counterparts. The only thing the method uses from A is its y component. It never uses x or z, because the horizontal information comes from the field x.

The problem is readability. A single capital letter sits next to x, which is a field with a clear meaning. A reader has to scroll back to the declaration to learn that A is the ball's position and not, say, a point on the goal line. The summary comment above the method also says "ball height A.y", so the unclear name leaks into the documentation. I'll call it ballPos. That sits well beside x and makes every threshold check read as a ball-height check.

I considered a few other ways to do this. I could drop the local and read EventManager.instance.footBall.transform.position.y at each comparison. That repeats a long chain many times and makes the method noisier, not clearer, and it would no longer be one snapshot taken at the top of the method. I could store only the height in a float. That is arguably tighter, but it changes the variable's type and every use site's shape in a method that should stay untouched in behaviour. Renaming the existing Vector3 keeps the snapshot semantics and the structure exactly as they are, with the least risk.

Since this is meant to change no behaviour, the care goes into keeping every comparison character-for-character the same apart from the identifier. That covers the strict versus inclusive bounds, such as `< 0.45f` paired with `> 0.45f`, and `>= 0.35f` alongside `x >= -1f && x < -0.35f` in the left branch. It also covers the fallback `> 0.6f` check that chooses centertop in the angle-based section. I'm not altering what happens at exact boundary values here; any fix to those bands belongs in its own change. The summary comment has to be updated too, so it says ballPos.y instead of A.y.

The same kind of cleanup goes into the sibling scripts in the same pass:
- In GoalkeeperScript, the projected point eight seconds ahead becomes Vahead in place of Vsrc, including in its worked example comment.
- In GameManaging, the random target-movement choice, the bonus-list loop variable, the hit marker locals and the pause flag parameter get meaningful names.
- In GameplayScrManaging, mcheck becomes mpauseEnabled.
- In Light, mMove becomes mGrowing and the ballposition coroutine becomes reversePulse. That coroutine's wait can take the random duration directly.
Each is a local, private or parameter name. Renaming the public CheckGameOnPauseOrResume parameter does not affect positional callers, but any use of it by name elsewhere probably still needs a look.

To test this, the project must compile cleanly. Beyond that, I'd want a table-driven check of CheckStateChange. It would fix the keeper's rotation, set x and place the ball at a given height, then assert CurrentState. It should include samples on each threshold: y at 0.35, 0.45, 0.5, 0.6 and 0.8, and x at 0, 1, 2, -0.15, -1 and -2, on both sides of the rotation split. The results must match what the current code produces, which pins down that the rename preserved every band.